The custom marshaler that turns managed object arrays into Excel XLOPER data is hard to read because its locals have cryptic names: a captured exception, the array being sized, the async-call cell and the byte buffer being copied all go by two-letter abbreviations. Anyone tracing the error path or the big-data copy has to keep decoding what each one holds. I want these locals to have descriptive names so the marshaling, error-reporting and array-conversion code can be followed at a glance. Nothing about what gets marshaled, how memory is laid out, or which errors reach Excel should change.

MarshalManagedToNative sizes the incoming array, fills one XLOPER per cell, packs byte arrays into a shared buffer, and then either returns a single result or, in the Excel4v form, a block of per-column pointers. Along the way it uses `ee` for an exception caught in the main try block, `oo` for the one- or two-dimensional array being measured, `oObj` for a cell holding an ADXExcelAsyncCallObject, and `bb` for a cell's byte array. The array-shaping helper further down also builds its result vector in a local called `oo`. None of these names says what the value is, and `ee` in particular is easy to misread when following the later branches: outside Excel4v a non-null value becomes an xlErrorNull result, and inside Excel4v it is rethrown.

I intend to rename only these locals: `ee` to `error`, both `oo` in the rank branches and the `oo` in the shaping helper to `values`, `oObj` to `asyncCall`, and `bb` to `bytes`. The work is purely about readability, so I am leaving the structure alone. The code invites bigger cleanups, such as replacing the repeated casts of ManagedObj in the second pass with the already-typed array or pulling the rank-1 and rank-2 index mapping into a helper. Each of those would change how the loops are written and could disturb the careful mapping between flat indices, columnsCount and the clipped row and column counts. Mixing them into a rename would make the change harder to review, so I am keeping them out.

Scoping needs a check. The two `oo` locals in the sizing code live in sibling `if` and `else if` blocks, so both can be called `values` without conflict. However, C# rejects a nested local whose name matches one in an enclosing scope of the same method. I still need to confirm that nothing else in MarshalManagedToNative already uses `values`, `error`, `asyncCall` or `bytes`, including lambda parameters or loop variables. The shaping helper is a separate method, so its `values` cannot collide with the marshaler's. None of the new names is a C# keyword, and `error` does not shadow a type that the method refers to unqualified. The `catch (Exception exc)` parameter keeps its name, and the wrapping `new Exception(exc.Message, exc)` is unchanged.

Every use has to be updated together. That means the Length and GetLength calls that set rows, columnsCount and columns; the set_Buffer call that stores the async handle with a zero count; the set_Count, Marshal.Copy and `xls +=` lines in the big-data pass; the null test and the throw in both the error-result and Excel4v branches; and the fill and return in the shaping helper. If any one is missed, the build fails rather than producing a silent behaviour change. That makes the compiler the main safeguard here.

Because no logic changes, there is nothing new for a test to assert. What matters is that the existing behaviour stays fixed. A single-dimension array wider than 16384 should still be clipped. A two-dimensional array should still be clipped to 1048576 rows. Async-call cells should still get a zero-count buffer and take no space in the shared block. Byte arrays should still be copied in full at consecutive offsets. An exception outside Excel4v should still produce an xlErrorNull result, and the same failure in the Excel4v form should still throw. For the shaping helper, a single-column two-dimensional value should still become a vector down its rows, and otherwise the first row should be taken. If tests like these already exist, running them after the rename is enough. If some are missing, they are worth adding as a separate piece of work.